Card rarity and guild member rank checks rely on bare numbers. Examples are rarity 1–4 in SimpleCardInfo's effect and chest-name lookups, and guild level 2 in the member manager's promote prompt. Readers have to guess what each number means, and the values can silently drift from the enums that define them. These checks should say which rarity or rank they mean, with no change in behaviour.

Right now SimpleCardInfo switches on an int rarity. Cases 2 and 3 pick the "ui_get_2" and "ui_get_1" effect names. Cases 1 to 4 pick the Common, Rare, Epic and Legendary chest strings. Anything else falls through to string.Empty. In GUild_MemberManagerBtnPanel, the promote button shows "LeaderChangeConfirm" when _memberGuildLv == 2 and "PromoteConfirm" otherwise, and both prompts send the same promote request. The numbers are correct, but nothing ties them to RarityType or to DortaZo.GuildMemberLv. The comment also explains level 2 as "guild level 2", when it really means a co-leader.

I plan to keep the int parameters and cast the enum members in the case labels: (int)RarityType.Common/Rare/Epic/Legendary and (int)DortaZo.GuildMemberLv.CO_LEADER. Changing the signatures to take the enum would spread casts into every caller. It would also risk changing how out-of-range values fall through to string.Empty. This only holds if those enum members really have the values 1–4 and 2, so I'll check the enum definitions first. The ArenaChestInfo callers that pass raw 2/3/4 into SetInfo, and its dropItems key 12, get the same treatment. A test should feed each int in to both rarity lookups, including an out-of-range one, and check the returned strings stay the same. It should also check that a co-leader still gets "LeaderChangeConfirm".